The machine-wide installer's list of install steps names the package-extraction and "Bobcat is aware of the install" steps in a way that no longer resolves cleanly. It should clearly use the installer's own versions of both steps, with the step order unchanged.

The machine installer operator builds its step array from short type names. Two of them, ExtractNupkgOperation and BobcatAwareOperation, probably now exist under more than one imported namespace: the installer's Bobcat.Installer.Operations and likely something shared such as Bobcat.Shared.Operations. That would make the short names ambiguous, or could quietly bind to the wrong class. The new per-user installer operator already writes these two steps with the full Bobcat.Installer.Operations prefix, so I want the machine installer to match.

I could drop a using directive, but the shared namespace is probably still needed for the Operation base type. A using alias would also work, but it is less obvious than writing the full name at the two call sites. Every other step, including the service install and start steps, keeps its current name and position. A test should check that the project compiles, that the machine operator's steps run in the same order, and that both steps are the installer's versions.